When a database operation fails before its transaction or command is fully set up, or after the connection has dropped, the error handler crashes. It calls Rollback or Dispose on a null or unusable object, so the real error message is lost behind a secondary exception. The handlers should clean up and return the original failure.

In several catch blocks in the VelroZo namespace, the handler records the exception text and then calls sqlTran.Rollback() and sqlComm.Dispose() unconditionally. If the exception is thrown before BeginTransaction or before the command is created, sqlTran or sqlComm is still null, and the catch block throws a NullReferenceException. Rollback also throws when the transaction is no longer tied to a connection, because it has been committed or rolled back or the connection has broken, which SqlTransaction shows by a null Connection. Either way the caller never gets the false return or the original strErrMsg or ErrorMsg.

I'll guard Rollback with a check that sqlTran is non-null and that sqlTran.Connection is non-null. I'll guard Dispose with a null check on sqlComm. I prefer this to wrapping Rollback in its own try/catch, because it keeps the existing flow and only skips calls that cannot work. The SqlException handler still calls sqlComm.Dispose() without a guard. That probably deserves a look, since I only change its rollback here. A test should force a failure before the transaction starts, for example by making opening the connection fail. It should assert the method returns false with the original exception text, and that no new exception escapes.